When a cashier saves a table order that needs several approvals at once, for example deleting a saved item and also changing a price, a manager's approval for deletion also lets the price change through, even if that manager lacks the price-change permission. Each needed permission (line deletion, discount or complimentary, price change) must be checked on its own, and the request must be refused with the missing permission reported.

Right now the three permission checks are chained with `??=`. `YetkiDenetle` probably returns the approver's id when the approver's authority was needed, and null when the staff member could act alone or the permission wasn't needed. It throws when neither person has the permission. Because of `??=`, once the delete check returns the approver's id, the discount and price calls never run. So an approver holding only `SatirSilme` lets a price change through unchecked. That is the bug, and the comment describing "the first approver id" reflects it.

My fix is to always call `YetkiDenetle` for discount and price and combine the results. I'll write each check as `YetkiDenetle(...) ?? izinVerenPersonelId`, so a null from a later check doesn't erase an earlier id. Since there is only one `onaylayan`, any non-null result is the same id, and the value stored on each audit entry doesn't change. I'll rewrite the comment to say every needed permission is checked.

The test should have a cashier delete a saved item and add another at a changed price, with a chef approver holding only `SatirSilme`. It should expect a `MasaIslemException` with `YetkiYok` and `GerekenYetki` of `FiyatDegistirme`.